If a player finishes a level while time is slowed or sped up (for example after pressing F1 or F2), the next scene loads with that altered time scale and physics step still in effect. Moving to the next chapter should always start at normal speed.

When the spawner passes the level end, ChapterController unlocks the next chapter, saves LastChapterUnlocked to PlayerPrefs, and calls SceneManager.LoadScene for the next build index. Time.timeScale and Time.fixedDeltaTime are global and survive a scene load, so any slow-motion or fast-forward set during the level carries over. The fix is to reset both right after the load call: timeScale to 1 and fixedDeltaTime to 0.01. I am assuming 0.01 is the project's normal physics step, which I should confirm against the project settings. The escape-to-menu path in GameController has the same problem and needs the same reset.

I could instead reset time in each scene's startup code. Resetting at the point of transition is simpler and covers every exit path. Tests should alter time with f1 or f2, trigger the transition, and assert that both values are back to their defaults.